Every printer reader class keeps its own reference to the device under a different name: printer_device in the Okidata ES2032 reader, mDevice in the Brother readers, _Printerdevice in the HP DesignJet T730 reader, and so on. That makes the readers hard to compare, and a change to one is easy to miss in the others. I want all manufacturer readers, the Okidata ES2032 one included, to refer to the device through one consistent, conventionally cased name. Nothing should change in what is read from the printers or how supplies, colours, capacities and levels come out.

The ES2032 reader takes a PrinterDevice in its constructor, stores it in printer_device and logs the manufacturer, model and resolved IP. LoadSuppliesList then works only through that field. It walks description OIDs until one comes back empty and adds each supply with Statistic.AddSupply. After that it runs three loops over printer_device.SuppliesList. One reads the colorant index, one resolves the colorant name, and one reads max capacity, type and level, with fallbacks to the standard printer MIB rows when the vendor capacity is non-positive or the level is -999. Every SnmpHelper call gets printer_device as its target.

The trouble is not in that logic but in naming. The other readers changing alongside this one hold the same device as mDevice (MFCJ5930DW, MFCJ4310DW) or _Printerdevice (HPDesignJetT730). Each of them is moving to printerDevice. The snake_case printer_device here is the odd one out against C# conventions, and it breaks the goal of one name for the same concept in every reader. The field is declared outside this file. It is probably a shared member on the common base now called printerDevice, since all these classes are being pointed at the same identifier. I still need to check where it is declared and that the old names are gone, or turned into something that cannot be set by mistake.

I'm going with a plain rename of every use, not an accessor or a local alias inside LoadSuppliesList. An alias would leave the inconsistent name in place. A property wrapper adds a layer with no gain when the other readers use the field directly. In the constructor the parameter is also called printerDevice and hides the field, so both the assignment and the debug log have to go through this.printerDevice. A bare printerDevice there would log and assign the parameter itself and leave the field null. The assignment is the one spot where this slip would compile and quietly break everything after it. Inside LoadSuppliesList nothing hides the field, so the bare name is fine and matches the style the other readers use.

This pass changes names only. The OID strings stay as they are. So do the i + 1 index mapping, the break on an empty description, the Unit values 7 and 19, and the -3 and -999 level handling. The place where ColorantIndex is read and then set to 0 is still there after the rename. That, and whatever follows from it, deserves its own look and should not be tangled into a naming change.

Beyond this file, every other reader that held its own copy of the device has to move to the same name, or the build breaks wherever the old field goes away. The HL5340D reader that MFCJ4310DW builds inside its supply loading is a likely one to check. Comments that name the field need the same update, as the MFCJ4310DW comment about the shared device already shows. A search for printer_device, mDevice and _Printerdevice across the DeviceStatistics tree should come back empty when I'm done.

For tests, the main thing to pin is that the constructor really stores the device in the field. The debug log reads this.printerDevice, so it would throw on a null field rather than print the parameter's details if the assignment were wrong. A test with a faked SnmpHelper response, or a stubbed device, should build an Es2032 and call LoadSuppliesList. It should then check that supplies end up in that device's SuppliesList, with the same descriptions, capacities, types and levels as before the rename. Similar construction tests for the Brother and HP readers would catch any class where a bare name was assigned to itself.